When the write-off form opens, filling its fields with the existing data seems to set off the filter-change handling as if the user had edited them. The form should react to text and date changes only after everything has loaded, so opening it does not refilter or disturb the loaded state.

The constructor calls InitializeSettings and then LoadData. Right now isLoaded is set to true at the very end of InitializeSettings, just after the check that disables SaveButton when MovementReports.IsOpen(-5L) is false. So once LoadData starts writing into text boxes and date pickers, the guard in FilterChanged is already open. Those programmatic assignments raise the same events a user edit would, and FilterChanged handles them as real filter changes while the form is only half filled. The field's own comment says it is meant to ignore events raised during filling, and the code does not match that.

The fix is to set the flag after LoadData returns and before AdjustWidth, and to update the comment to match. I could instead detach and reattach the event handlers inside LoadData, but the flag already exists for this purpose, so moving it is the smaller change. I should check whether anything inside LoadData relies on FilterChanged running during load. A test should open the form with saved data and confirm FilterChanged does nothing until the constructor has finished, while edits made after that still trigger it.